This build should handle the DEFENDER family of panels, but opening a configuration file or importing one still only accepts IRIDE family panels. A DEFENDER file is turned away with the "wrong panel" message and dropped from the list. Also, a new panel is built without first setting the limits of its model, so its structure may not match the chosen DEFENDER variant. Loading, importing and creating should accept DEFENDER panels and build them with the right model limits.

Right now, after `CentraleCorrente.Carica` or `Importa`, the form calls `Utils.GetFamigliaCentrale` on `ModelloCentrale` and compares the result with `PanelFamily.IRIDE`. Any other family gets message 1611 and is removed with `ElencoCentrali.Elimina`. For a DEFENDER-only build that is backwards: every valid file is thrown out. I will switch both checks to `PanelFamily.DEFENDER` and update the comment above the load check to say so. The import path has its own copy of the check, so I must not miss that one.

The new-panel path adds the panel through `ElencoCentrali.Aggiungi(New_Central)` and then calls `CreaStruttura` and `ImpostaUsciteOnBoard` right away. Now that `AggiornaModello` sets the limits (`NMAX_*`, `N_*`, and `NMAX_LINEE` per DEFENDER8/DEFENDER12 and so on), `CreaStruttura` has to run after it, or it sizes arrays from stale limits. So I call `AggiornaModello(Model, "")` first, inside the `Not Nothing` guard. The empty firmware string is fine because, by its own summary, firmware does not change the limits. The load and import paths probably get the model set inside `CCentrale` before `CreaStruttura`. That class now calls `AggiornaModello(mModello, mFirmWare)` in its readers. Still, I should check that `Importa` goes through one of those readers.

Tests should check three things. A DEFENDER file loads and imports and stays in the list. A non-DEFENDER file gets message 1611 and is removed. A new DEFENDER8 or DEFENDER12 panel gets a structure sized to its model's line count.